Authorisation groups that the generic configuration marks for filtering are removed only from the current descendant assigns list. When GetHitLinks reloads the assigns, those groups' items return. The excluded groups should stay out of every load of the assigns, not only the first one.

At present, this method fetches the Generic_Configuration list and filters l_DescendantAssigns through a copy, l_loop, which then replaces the list. The filtering is a one-time pass over whatever is in memory at that moment. GetHitLinks rebuilds l_DescendantAssigns when it fetches assigns, and there it applies only the Manager_Only check controlled by config key 271. Because nothing records which groups were configured out, they come back after each refresh.

I will store the fetched configuration in a new class-level list, l_ExcludedGroups, which starts as an empty list, so GetHitLinks never sees null before this code has run. In GetHitLinks, after the Manager_Only filter, I drop any assign whose AuthorisationGroupID matches a config entry's Parent_Id. That matching probably mirrors the loop here, and it still needs a check. I keep the existing filtering in this method so the current list stays correct without waiting for a reload. A test should reload the assigns after the configuration is fetched and confirm that no assign from an excluded group is present.